In the block that reads raw sample info 0x13370005u and works out the sensor index, the decoded word sits in a variable called `temp`. The name says nothing about what the value is. That makes the bit-field extraction and the nearby comment, which cites an example value, harder to follow. Rename it to describe its contents, with no change in behavior.

The block calls MediaSampleInfo.TryQueryRaw for attribute 0x13370005u and converts the first four bytes to a uint with BitConverter.ToUInt32. It then pulls a two-bit sensor index from that word. X250 and X252 use bits 22–23, x264 and everything else use bits 20–21, and x264 also prints the index and the word in binary to the console. The local is named `temp`, but it holds the sample info word that every shift and mask works on. The comment explaining the bit layout also uses `temp` in its worked example, 0x00D00000.

I'm making this a pure rename to `sampleInfo`. The name matches the attribute the word comes from. I need to change every use: the declaration, the four shift expressions, the x264 debug print, and the comment's example so it stays consistent. I'm leaving the shift amounts, the masks, the type branches and the console output alone. The duplicated X250/X252 branches and the debug print stay too, because changing them would be a separate behavioral change. Since nothing observable changes, no new test is needed. A check that 0x00D00000 gives index 3 on X250 and 1 on x264 would still apply.